The parameter of SetNumUpDownValues, which fills the twelve alert numeric up-down controls from a Serial.DisplayAlerts object, is named withAlerts. That reads like a leftover of a "With" block or a verb phrase, not a plain noun, so every line of the method is harder to scan than it needs to be. The parameter should get a clear noun name describing what it holds. Behaviour must not change: the same controls get the same clamped values. The point is readability and consistency in a method that other cleanup work in this area will touch.

SetNumUpDownValues takes a Serial.DisplayAlerts and writes twelve thresholds into twelve NumericUpDown controls. There are four each for condition, temperature and rate of conductivity, split into positive or negative and alarm or warning. Every value goes through LimitToNumericUpDown, which takes the control and a decimal, after each property's Value is cast to decimal. The logic is fine. The only issue is that the parameter is called withAlerts, and because it shows up on every assignment, the awkward prefix is repeated twelve times. The name is unclear in origin and says nothing a reader needs.

I am renaming it to alerts. That is the shortest accurate noun, and it matches the type it holds. I considered displayAlerts to mirror the type name exactly, but the method name and the type already give that context, and the shorter name keeps the long assignment lines readable. I am not restructuring the method, for example by looping over pairs of controls and properties. The twelve explicit assignments are easy to check against the designer controls, and a rename should stay a rename.

This is a pure rename of a private method's parameter. C# call sites pass it positionally unless someone used a named argument such as withAlerts:, which would fail to compile after the rename. So I still need to search the class, and probably the rest of the project, for named-argument uses. I will keep the new name consistent with whatever other files adopt.

There are no real edge cases beyond getting the rename complete. Every one of the twelve lines has to reference the new name, and each control must stay paired with the same property. numPosCondAlarm stays with PosConditionAlarm, numNegRateWarning stays with NegRateOfCondWarning, and so on. A slip here would compile, since all properties share a type, and would silently put a threshold in the wrong box. I will compare each pairing carefully rather than trust search-and-replace. The casts to decimal and the clamping through LimitToNumericUpDown stay exactly as they are.

For testing, a page-level check could build a DisplayAlerts with twelve distinct values inside the controls' ranges. It would call the code path that invokes SetNumUpDownValues and assert that each control shows its matching value. That pins down the pairing, and values outside a control's range should still come out clamped. If no such test harness exists for this page, compiling the code and a quick manual look at the alerts page with known values is enough for a rename.